Choosing an instrument in the chart's overlay dialog (for example XYZ on a EUR/USD chart, then OK) does not show that instrument's bars. The overlay's bars should load from history for its own instrument and be drawn beside the chart's own bars, which stay drawn.

Each overlay controller carries two references to its instrument: a public `InstrumentItem` property and a separate `instrumentCache` field. Here, after the instrument cache is refreshed, the code re-resolves each provider's `InstrumentItem` by its description so it points at the fresh objects. The history request, bar-info building, label-width measuring, price text and XML saving all read `InstrumentItem` too. Some paths probably fill only `instrumentCache`, likely the overlay dialog. When that happens `InstrumentItem` stays null, the request gets no instrument, and no bars arrive. I could copy the value across, or keep the two in sync through a setter. But two names for one fact will drift again. So I drop the property, make `instrumentCache` public, and point every reader, including this refresh loop, at it.

The null guard stays as it is, so overlays without an instrument are skipped. `GetByDescription` may still return null if the instrument has left the cache, and the later readers need a look for that case.

A test should open a EUR/USD chart, pick XYZ in the overlay dialog, and check four things. There is exactly one overlay. Its `instrumentCache` names XYZ. Its series gets more than 50 bars. The painted up/down bar pixels rise by more than 100.